The temp package cache helper cannot be used on its own. It has methods for adding packages and logging events, but nothing that sets up a cache for it, owns that cache's folder, or tears it down. Its event logging does not even reach the options' logger. I want a caller to get a throwaway package cache in a fresh folder under the package cache root (the default root, or one they choose). Disposing it should stop the cache and delete the folder. A folder that cannot be deleted should be left for the existing abandoned-temp-cache cleanup to find once the process has ended.

Today this part of TempPackageCacheHelper holds only AddPackage and OnEvent. AddPackage works on acl, agent and options. It builds a read token and a PhysicalFileAccessor for the package file. It adds write access only when acl.Token does not already allow AccessControl.Write, so the later revoke never removes a write permission that existed beforehand. OnEvent logs through options.cmt, which does not name the options' logger. Nothing here creates the helper, gives it a directory, or releases the agent, the file provider and the access-control source. The class cannot stand alone and it leaks its folder.

I plan to make the class a public sealed IDisposable. It gets explicit fields for the agent, the token source, the options and the directory, plus a nullable subscription handle that the monitoring code fills in later. It also gets read-only properties for the agent, the token source and the directory. A public static factory takes a Serilog logger, an optional cache root and an optional reactor. The root falls back to PackageConstants.DefaultPackageCacheDirectory and the reactor to PrismReactors.Noop.

The factory names the folder TempPackageCache.SearchPrefix plus the process id plus a fresh Ulid, then creates it. It opens a read-only AccessControlTokenSource on it and a PhysicalFileProvider bound to that token. It builds PackageCacheAgentOptions with an empty module-filter map and PackageCacheModuleAgent.New as the module agent factory. Putting the process id in the name is what lets the abandoned-folder search tell that a leftover belongs to a process that has ended. The Ulid keeps two helpers in the same process apart.

I could have had the caller pass in a directory. But the helper would then depend on callers choosing a unique, prefix-following name, and deleting a folder it did not create would be dangerous. Starting the cache read-only fits AddPackage's existing widen-then-revoke logic: callers grant write before filling the cache, and AddPackage grants it only for the duration of an add.

Dispose releases things in reverse order. It first disposes and clears the monitoring subscription. It then runs agent.StopAsync synchronously, disposes the file provider if it is disposable, and disposes the token source. Only then does it delete the directory recursively, and only if the directory still exists. The deletion swallows IOException and UnauthorizedAccessException, because a locked file should not turn disposal into a crash; the abandoned-folder search picks that folder up later. Blocking on StopAsync is acceptable because the class exposes plain IDisposable.

Two smaller changes are needed. Adding a property named AccessControl hides the AccessControl type inside the class, so AddPackage's uses of the type, its Write case and the FSharpList of it have to be written as Vallavan.Basis.AccessControl. OnEvent must log through options.Logger. Callers elsewhere that built this helper some other way will need a look.

Tests should pin down several things:
- The created folder sits under the given root, starts with the search prefix and contains the process id.
- The token starts without write access.
- After AddPackage on a read-only helper, write access is gone again.
- Dispose removes the folder.
- Dispose completes without throwing when the folder is already gone or cannot be deleted.
- A helper built with no root lands under the default package cache directory.